Calling ButtonEnable or ButtonDisable on a ButtonComponent whose btnSprite reference is unset throws a NullReferenceException. Both methods already skip the color change when there is no sprite. They should also finish cleanly and report that no sprite was available, instead of crashing the caller.

Right now the enable method (the one just above ButtonDisable) and ButtonDisable both set the color only when btnSprite is non-null and has a UISprite. The return statement after that check ignores the guard and calls btnSprite.GetComponent<UISprite>() anyway. So a missing btnSprite skips the color change as intended, then throws on the return. The fix is to apply the same null check to the return and hand back null when btnSprite is absent.

If btnSprite exists but has no UISprite, GetComponent already returns null, so callers get null in both "no sprite" cases. I could have thrown a clearer exception instead. Returning null fits the soft-fail style the color guard already uses. Callers that use the returned UISprite probably need a look to confirm they handle null. A test should call both methods with btnSprite unset and expect null with no exception.